When the template list for a new sample cannot be fetched from the samples service, the screen for creating a new sample gives the user no sign of it. Instead, a failure should show a short notice saying the templates could not be loaded, and the screen should stay usable.

Right now `LadeVorlagenAsync` awaits `_probenService.HoleVorlagenAsync()` and then assigns the result to `alleVorlagen` and `Vorlagen` without any error handling. If the service call throws, which probably happens on network or server errors, the exception escapes from a loading method that is likely fire-and-forget. The user gets no message and an empty list, and the app may even fail. I'll wrap the fetch and both assignments in a try block. The catch shows a short toast using `CommunityToolkit.Maui.Alerts`, the same feedback mechanism the sample detail view model already uses for parse failures.

I'll use a broad catch because the notice should appear whatever the cause. On failure, `alleVorlagen` and `Vorlagen` keep whatever values they held before, so `aktualisiereVorlagen` still needs a look to confirm it copes with that. A test should stub `HoleVorlagenAsync` to throw and check that no exception escapes and the previous collections stay in place. A second test should confirm that a successful call still fills both collections.